Canceling a System Update check does not report as a canceled check. When the user cancels while the stored update task stage is "checking", the status that comes back afterwards should say the list check was canceled (GetList_Canceled). Today it shows whatever the stored "checking" status maps to on its own, so clients cannot tell a user cancel from a check still running or ending some other way. Cancels at other stages should behave as before. The file also carries many `using` directives it does not need, which should be cleaned out.

In the cancel path I read the current stage with `UpateTaskListDataBase.Instance.GetUpdateTaskStage()` and compare it to `UpdateTaskStage.searching.ToString()`. Only when that matches do I set `IsCancelingWhenChecking = true` and log it. The comment above this test, which mentions "searching", says `SendSystemUpdateStatusResponse()` reports a stored "checking" status as GetList_Canceled, not as its own code. That is the behaviour I want for a cancel during a check. But the test looks for "searching". If the stage stored during a check is "checking", which the comment suggests, the flag is probably never set on that path, and the status response falls back to the plain code.

The fix is to compare against `UpdateTaskStage.checking`, the stage the comment and the flag name both refer to. I could instead accept both "searching" and "checking". That would widen the condition to a stage the comment does not tie to GetList_Canceled, and could mislabel cancels elsewhere, so I match the single stage. I should still look at where the stage gets written during a check. That tells me whether "searching" is ever stored on this path, and whether anything else reads `IsCancelingWhenChecking` expecting the old test. The stage comes back as a cast string. A null or unexpected value simply fails the comparison and leaves the flag false, which is what I want there.

While I am in the file I will drop the `using` directives that are no longer needed. These include `Tvsu.Util.Restart`, the repository and GeneralService namespaces, `Tvsu.Installer`, `Tvsu.Common.Log`, `Tvt.Util.Xml`, the ToolScheduleService, NetworkUtil and VersionCheck namespaces, `Tvt.Common.Win32.Native`, `Tvsu.Rest.DataType`, and the `using static` on `SystemUpdateConstant`. The static import is the risky one, because it allows unqualified constant names. I need a build to confirm nothing in the file still depends on it or on any type from the dropped namespaces.

A test should set the stored stage to "checking", trigger the cancel, and assert that `IsCancelingWhenChecking` is true and that the status response reports GetList_Canceled. It should also assert that a cancel at another stage, including "searching", leaves the flag false.